The repository classes contain small bits of noise. There are fully qualified `Dapper.Repo` calls even though `Repo` already resolves by its short name. There is an unused `System.Data.SqlClient` import, and elsewhere a stray double semicolon and a misspelled parameter name. The goal is to tidy these without changing behaviour, so the code reads consistently and the warnings go away.

In this file, both `VentaRepository` constructors call `Dapper.Repo.SetDialect(Repo.Dialect.Firebird)`. That mixes a qualified class name with an unqualified enum reference in a single expression. The other argument already resolves `Repo` unqualified, so the qualifier adds nothing. I will write `Repo.SetDialect(Repo.Dialect.Firebird)` here and in the sibling repositories (`ArticuloRepository`, `ExistenciaArticuloRepository`, `PrecioArticuloRepository`) so they all match. The `System.Data.SqlClient` using looks unused since the code targets Firebird, so I will drop it. The build will confirm whether anything still depends on it.

The dialect stays global and is still set in every constructor, so the behaviour of `Insert` and `Update` does not change. The related cleanups in other files are also meant to keep behaviour. The `CcaveListaPrecio` rename has to change the SQL placeholder and the anonymous parameter object together, or Dapper won't bind it. Existing repository tests should keep passing. A worthwhile check is that `GetByClaveArticulo` still returns the matching price row after the rename.